There is currently no way to see how much ISR and IVA customers withheld on the company's invoices. For annual reconciliation and for matching the withholding certificates customers hand over, users need a view inside the main window. It should list withholdings per customer for a chosen date range, with credit notes subtracting, and show a grand total. Closing it should return the user to the usual main screen.

Comprobante already has RetencionISR and RetencionIVA columns, but nothing in the main window summarises them. I'll add a toolbar action, tsConstancias_Click, that opens an MDI child filling the main window. The child has date pickers dtDesde and dtHasta, buttons btnConsultar and btnCerrar, and a ListView lvwRetenciones with columns Cliente, RFC, Comprobantes, Subtotal, Ret. ISR and Ret. IVA. I'm making it an embedded child like the other embedded views, not a separate dialog, because the main panel has to hide while the child is open and come back through main.restoreDefault() when the child's FormClosed fires. The query groups by customer. It uses IIf on Documento=2 so credit notes subtract, and it formats amounts with the window's currencyFormat. I'm not sure yet whether to filter to paid documents only, so that still needs checking against how the test fixtures mark them.

The test should pin the whole flow. I'll set withholdings on the existing document, add a second one for another customer, and query March 2026. Each row should show count 1 with its own ISR and IVA. The rows come back in no guaranteed order, so the test compares them sorted. The last row is the total, with an empty count column, 150 ISR and 106.67 IVA. The test also checks that panelPrincipal is hidden while the child is open, and that pressing Cerrar shows it again and leaves no MDI children.